The MTD firmware update flashes four parts in turn: UI, resource, logic and FPGA. Every part is sent with the same download command string, chosen only by instrument mode ("dlInjB" for the 5975T, "dlInjF" otherwise). The instrument cannot tell which part it is receiving, so parts may be written to the wrong place and the update cannot be trusted. Each part should be downloaded with the command that matches both that part and the instrument model, for the 5975T and for the 7820.

Right now each of the four update steps calls Utilities.WriteToMTD with the same ternary on m_mode: "dlInjB" when the mode is EumGCType.M5975T and "dlInjF" otherwise. The steps are set up with status_prefix values P_start_UI, P_start_Resource, P_start_Logic and P_start_FPGA. Those prefixes change the status text but never the command, so UI, resource, logic and FPGA images all go down under one identifier per model. That looks like a copy-paste of the first call. It probably explains wrong-region writes, because the target side cannot route the image.

The fix is to pick the command per part and per model. Utilities seems to already define a DownloadType enum with members for each combination: MTDUI75T/MTDUI7820, MTDRes75T/MTDRes7820, MTDLogic75T/MTDLogic7820, and MTDFPGA75T/MTDFPGA7820. WriteToMTD probably has an overload that takes this enum and maps it to the right wire command. I still need to check that the overload exists, that it resolves to the intended strings, and that the enum members spell out as I expect. Using the enum is better than typing four new string pairs inline. It keeps the command mapping in one place and a misspelled member will not compile. I keep the same M5975T-versus-else split, so any non-5975T mode still maps to the 7820 variants, as it does today.

The control flow stays as it is. ok = true, status_prefix and ReportUpdateFailed followed by return on the first failure are all unchanged, so a failure still leaves later parts unflashed. A test should fake the TCP/utility layer and assert that each of the four steps issues its own distinct command for each mode. It should also confirm that the first failing step stops the sequence.